Every UI-thread call that touches the Rhino document repeats its own literal 10000 ms timeout. The render verbs, annotation verbs and the tool engine each carry the number separately. The timeout should live in one shared place so it stays consistent and can be changed in one spot. While we're in there, remove the redundant casts in result dictionaries.

The two render verbs, render settings and view_capture_to_file, both wrap their work in Veldetix.Core.RhinoUi.Invoke with a hard-coded 10000 timeout. RhinoToolEngine and create_text_dot repeat the same literal. Nothing ties these numbers together, so tuning the wait for the UI thread means finding every copy, and one could easily be missed. I'll point them all at a shared default on RhinoUi, DefaultTimeoutMs. That constant probably has to be added to RhinoUi itself if it isn't there yet, and its value should stay 10000 so no verb's behaviour changes.

While I'm here I'll drop the (object?) cast on the path tuple element passed to GeoHelp.Dict. I need to confirm the tuples still resolve to the expected Dict overload without it. A test should check that capture still returns path, width and height. It should also check that the timeout constant equals the old literal.